The collector always records lss_count as 0, because it is written before any packets are counted. It should hold the real packet count, and only for runs that end successfully. Otherwise the last-successful-scan figures stay wrong, or a failed run overwrites them.

Right now, inside the block that sets lss_start_time, end_time and lss_generation_id, the code also assigns lss_count from the local packetCount. At that point packetCount is still 0, so lss_count is always recorded as 0. The real count only exists after the packetizer table has been processed. That is where the code sets CsCount from packetCount. I want lss_count set in the same spot.

I won't just move the assignment next to CsCount without a condition. lss_count is meant to describe the last successful scan, so I guard it with Status == SAConstants.ScheduleStatus.SUCCESS. That guard only means something if the enumerators report failures. Related enumerator code now returns ERROR on a failed enumeration, on a stop request and on an exception. Before, it logged and returned SUCCESS or RUNNING anyway.

Edge cases:
- A paused or still-running result should leave lss_count as it was.
- Whether lss_start_time and the other lss_ fields should also be written only on success probably needs a look.

Tests should pin down three things. A successful run stores the nonzero packetCount in lss_count. An ERROR run leaves the earlier lss_count alone. CsCount is still recorded either way.